When a WLAN wizard package entry exists in the download list but has no default file language info, the check for whether a wizard is available throws a null reference exception instead of returning false. It should just report that no download URL exists.

The method checks whether a downloadable WLAN wizard exists. It walks DownloadListRequestResult, then GetWlanWizPackageInfo (or GetWlanWizOdmPackageInfo), then GetDefaultFileLanguageInfo, and reads URL. The first two steps use the null-conditional operator, but URL is read with a plain dot. So when a package info is present but GetDefaultFileLanguageInfo returns null, reading URL throws. That probably happens when the list has no entry for the default language. Both branches, standard and ODM, have the same gap.

The fix is to make the URL access null-conditional in both branches. A null then flows into string.IsNullOrEmpty, which treats it like an empty string and skips that branch. This matches how the earlier null steps are already handled. Wrapping the method in try/catch would also hide unrelated failures.

A test should give each package type a package info whose default language info is null. The standard case must not throw. The ODM case must not throw. When neither package yields a URL, the result must be false.